The person grid flags rows with incomplete data by putting a "ข้อมูลไม่สมบูรณ์" tooltip on column 10. Nothing checks that this flag survives when the user sorts by clicking a column header. A regression could let the tooltip vanish or stay on the wrong row without anyone noticing. Sorting should keep the warning on the row it describes.

The current test checks the incomplete-data tooltip on `dtgPerson` only in the grid's original order, where it sits on row 2. The form has a `dtgPerson_ColumnHeaderMouseClick` handler. I expect it re-applies the per-cell tooltips after a sort, because tooltip text set on cells of a bound grid probably does not follow the data once the rows are re-laid out. Nothing pins that behaviour down, so a change to the handler or to the tooltip logic could break it silently. I want coverage here, not a change to the form.

In the test I can't produce a real mouse click, so I do what a click would do. First I sort `person` on column 13 ascending with `person.Sort`. Then I call the handler through the existing `Call` helper, passing a `DataGridViewCellMouseEventArgs` for column 13 at row -1, which is the header row, with a left click. After that I assert the tooltip on row 1, column 10, since that is where the incomplete row should land in this fixture's data. I add these checks after the colour checks so the earlier assertions still run against the unsorted order.